The dialog that asks for a directory shows its message in a box only 40 pixels tall above the path field. Longer messages are cut off, especially ones that include file names and full root directory paths, so users cannot read why they are being asked or what is expected. Now that a missing game ini can lead to this prompt more often, the full message needs to be readable. The dialog should give the message about twice the height, with the path field, Browse, Accept and Cancel still neatly placed below it.

Today the form sets lblMessage to 460 by 40 at (12, 9). txtDirectory sits at y 52, btnBrowse at y 50, and btnAccept and btnCancel at y 88, in a client area of 484 by 123. A message formatted from something like MSG_FileDoesNotExstInDirectory embeds the ini file name and Storage.RootDirectory. With a deep root path, the text probably wraps past two or three lines within 460 pixels and the rest is hidden behind the text box. The controller work elsewhere makes it more likely that a game without its ini reaches a prompt, so this matters more now.

I am keeping the fixed designer layout and giving the label 40 more pixels of height, 80 in total. Every control below it moves down by the same 40: the text box to 92, Browse to 90, both buttons to 128, and the client height to 163. That keeps the existing 3-pixel gap under the label, the 2-pixel offset between Browse and the text box, and the spacing to the button row exactly as they are. Widths and x positions stay untouched. I could instead let the label autosize and lay the form out in code, or use a layout panel. That would handle any message length, but it changes how the dialog is built for a problem that a larger fixed box solves. AcceptButton and CancelButton keep pointing at the same buttons.

A very long path could still overflow 80 pixels, but four or so wrapped lines should cover realistic roots. Nothing else in the form needs to change. There is no practical unit test for pixel layout, so I will check by opening the dialog with a long root directory and confirming the whole message shows with nothing overlapping. The ini-handling test covers the controller side separately.